The attachment list for archive records fails whenever a stored file name contains characters such as a double quote, a backslash or a line break. The file names are written straight into a hand-built JSON string, so a name like `report "final".doc` produces malformed output. The page then cannot parse the list and shows no attachments for that record at all. Every attachment name should come through intact and the list should always parse, whatever characters the uploader used in the name.

The code builds a JSON array by string concatenation with a `StringBuilder`. In three places it does this: once for rows of `dr_tl` and twice for rows of `dr`, in both arms of an if/else. Each place loops over the `File{i}Name` columns and appends an object with `id`, `fid`, `fileName` and `fileSize`. The `fileName` value is dropped between literal double quotes with no escaping. A quote in the name ends the string early, a backslash starts an invalid escape, and a raw control character is not allowed inside a JSON string. Either way the JSON is broken.

The smallest fix is to escape the name at the point where it is inserted, and `HttpUtility.JavaScriptStringEncode` does exactly that job. It escapes quotes, backslashes, control characters and some HTML-sensitive characters. The result is valid text for the inside of a double-quoted JSON string. I could instead build the objects and hand them to a JSON serializer. That would mean rewriting the surrounding `sb.Append` logic, including the comma handling based on `sb.Length`, and it touches more than this bug needs. I still need to check that `System.Web` is imported in this file so the call resolves.

All three append sites must change, including the duplicated one in the `else` branch, or names will keep breaking on one path. I am leaving `id` alone because it is probably a numeric or GUID key. I am also leaving `fileSize`, which comes from `Lib.MaxUnit` and is probably digits plus a unit suffix. Both assumptions are worth confirming. `fid` is the loop counter and is written without quotes, as before.

A test should use a record whose file names contain a double quote, a backslash, a newline, an apostrophe and non-ASCII characters such as Chinese text. It should check that the whole output parses as JSON and that each `fileName` decodes back to exactly the stored name. It should also cover both the `dr_tl` path and both branches of the `dr` path.